The device-settings grid in the KEY_KETH driver dialogs misbehaves when its contents are rebuilt. A fresh table style is built and registered on each rebuild, but earlier styles stay on the grid and clash with the new one. Each rebuild should show exactly the newly defined columns.

In two places in this file, the code builds a DataGridTableStyle, fills its GridColumnStyles with the display columns, adds it to dataGridDesSet.TableStyles and binds the DataTable as DataSource. Nothing removes what an earlier pass added. If either routine runs more than once on the same grid, or one runs after the other, the collection already holds a style. WinForms probably matches styles by MappingName, so the Add can throw on a duplicate mapping name or leave the grid rendered with stale columns.

The simplest fix is to call dataGridDesSet.TableStyles.Clear() right before the Add. That way only the freshly built style is present before DataSource is set. Finding and removing just the old style by mapping name would be more fragile, and this grid only ever needs one style. The sibling dialog file has the same two-spot pattern and needs the same clear. A test should rebuild the grid repeatedly, with both routines in either order, and check that there is no exception, that TableStyles.Count is 1 and that the visible columns match the latest definition.